When a timetable is saved, the stored rows for the current schema are deleted before the in-memory table is bulk copied back. If that copy fails, the schema's saved timetable is simply lost. A failed save should leave the previously stored timetable in place and still report the error.

Every save path follows the same pattern. It calls GetDataSetOLEDB with "delete * from tTimeTable Where TimeTableSchemaId=" plus the id, then calls BulkCopyAccess. Only TimeTable_FormClosed guards the gap between those two steps. A transaction spanning both looks awkward, because BulkCopyAccess probably manages its own connection, and that still needs a look. So my plan is different. Before the delete, I read the schema's current rows. If the bulk copy throws, I copy that snapshot back and rethrow, so the caller's existing catch still reports the failure.

For that snapshot read I want the schema id passed as a value rather than formatted into the SQL. I give GetDataSetOLEDB an optional params array that is bound as @p0, @p1 and so on. Existing callers pass nothing, so the loop is empty and they behave as before. Access probably matches parameters by position, so the placeholders must appear in the text in the same order as the values.

A test should pin down three things. A failing bulk copy restores the original rows. The exception still propagates. Calls without parameters are unchanged.